Sending a second file, or resending the same one, after a transfer has finished fails. Nothing, or the wrong data, goes out, because progress and state from the previous run carry over. Each press of the send buttons should start a clean transfer from the beginning of the newly chosen file.

Button3, Button4 and Button6 each call OpenMondo and then loop while MondoIndex is less than Mondosize. Button3 also calls SendMondoStart(0) first. OpenMondo reloads bytArray and Mondosize, but today it does not reset MondoIndex, so after a completed run the index already sits at or past the size. The loop then sends nothing, or resumes partway through the new file. StartSent likewise stays set, so the "FMFW" header is probably skipped. The state of WhichAP is also left over from whatever ran before.

I'm putting the MondoIndex and StartSent resets inside OpenMondo, only on the DialogResult.OK path. A cancelled dialog should leave the state as it was, as the updated summary says. Resetting in each handler instead would duplicate the logic and would wrongly clear state on cancel. WhichAP is set to 0 in each of the three handlers, since it selects the target and belongs to the caller. Other handlers that use OpenMondo still need a look. A test should send a file twice in a row and confirm that both runs start at index 0 with the header included.